An equipped sword does not count as a weapon through IsWeapon, while a shield does. Code that asks "is this a weapon?" gets the wrong answer for both. A sword should report as a weapon and a shield should not, since shields have their own equip slot.

Right now IsWeapon returns true for Shield, Bow, Staff, SpellBook and Rifle, and leaves out Sword. A comment tells callers to check IsMeleeWeapon separately to cover swords. That is a trap: anything relying on IsWeapon alone treats a warrior's sword as a non-weapon and a shield as a weapon. IsRangedWeapon already lists exactly Bow, Staff, SpellBook and Rifle, with a comment noting that a shield is neither melee nor ranged. I'll swap Shield for Sword in IsWeapon and drop both comments, since they describe the old oddity. I'm not adding a workaround at call sites, because the property itself is what's wrong.

Callers that relied on Shield being a weapon, or that OR in IsMeleeWeapon to catch swords, still need a look. I'm assuming IsMeleeWeapon covers Sword, but I should confirm that. A test should assert that the warrior's equipped weapon-slot item reports IsWeapon, and that a bare EquipableItem of type Shield does not.